The collection helper class is going by a new name across the extension, and its methods and delegate types are being renamed with it. This file still calls the old helper when it checks whether a profile's external source set files changed. It needs to follow the rename so it keeps compiling and keeps the same behaviour.

When a new profile arrives, this method asks the backend to update settings and may queue a ReattachRequest with ProjectSettingsUpdated. It then compares newProfile.ExternalSourceSetFiles with Profile.ExternalSourceSetFiles through ArrayHelpers.ContentsEqual<string>, passing null as the comparer. If the arrays differ, it queues a reattach with ExternalSourcesUpdated. The helper class is being renamed to ArrayComparer throughout the codebase, and its members are renamed too: SelectToArray keeps its name, ToArrayOf becomes ToArrayCopy, Contains becomes ContainsValue, and Transform becomes PredicateFunc. So the old reference here will stop resolving.

The fix is a like-for-like call to ArrayComparer.ArraysEqual<string> with the same arguments and the same null comparer, so equality still uses the default comparison. I'm not changing the comparison logic or adding a local check, because this is a rename only. I still need to confirm that ArraysEqual treats null arrays and order the same way ContentsEqual did. Otherwise a profile with no external sources could start triggering, or stop triggering, reattaches. A test should pin down that identical lists queue no reattach and that any difference does.